Several MonoBehaviour methods, including ObjectToggle's ObjectOne and RotateObject and lightsOnOff's Update, start by copying `this` into a local variable such as `toggle` or `lights`. They use it only to start the DisableClick coroutine. This is redundant noise that makes simple toggle logic harder to read. The methods should call their own members directly, with behaviour exactly as it is now.

In ObjectToggle, ObjectOne and RotateObject each declare `ObjectToggle toggle = this;`. The variable's only use is in `StartCoroutine(toggle.DisableClick())` in both branches of the IsOn check. The neighbouring calls, MoveObject and Rotate, are already started without any qualifier. The alias is just `this` under another name, so calling `DisableClick()` directly resolves to the same instance method on the same object. Because both methods are virtual, dispatch is unchanged either way. The IsOn flip, the dugme deactivation, the 0.5f and 0.3f durations and the start and end positions and rotations all stay as they are.

I'm dropping the local rather than keeping it and using it everywhere, because nothing captures it in a closure or lambda where a copy might matter. lightsOnOff.Update has the same pattern with `lights.DisableClick(0.4f)`, so I'll fix it there too. Other scripts probably carry the same idiom and still need a look. No test should see a difference: toggling should still move or rotate item1 and block clicks through DisableClick. A quick play-mode check that each toggle still animates and debounces is enough.